The checkout information step has several rough edges. A password and confirmation that don't match make the submit do nothing, with no message. Changing the city or district leaves the old district or ward selected, so the address can mix places. A missing cart can leave the cart list null. The page keeps reacting to cart messages after it is disposed, and it stacks state-persisting registrations each time parameters are set. Buyers should get clear feedback, a consistent address, and a page that stops listening once it is gone.

Today the submit handler returns early when ShopInfo.Password differs from ShopInfo.ConfirmPassword, so the buyer gets no feedback. I'll call the existing JS alert IncorrectConfirmPasswordVN before returning, keeping the same early exit. OnSelectCity resets DistrictList but leaves ShopInfo.District, ShopInfo.Ward and WardList alone. OnSelectDistrict leaves ShopInfo.Ward alone. Selecting a new city therefore keeps a ward that belongs somewhere else. Choosing a city should clear district, ward and the ward list. Choosing a district should clear the ward.

Both ReloadCart and GetData assign the result of GetCurrentCart directly. GetData already checks for null or an empty cart. Coalescing to an empty list on both paths removes the null case for the rest of the component. The same change applies to the other checkout steps that load the cart the same way.

On lifetime, the explicit IDisposable.Dispose only disposes persistingSubscription. The public Dispose method probably removes the cart message handler, but nothing calls it when the framework tears the component down, so messages keep reloading a dead page's cart. I'll have the interface method call Dispose() first. A separate problem is that OnParametersSetAsync registers a new persisting callback on every parameter set without releasing the previous one. I'll dispose the old subscription before registering again, and do the same on the other steps. On the first call the field is still default, and disposing a default subscription is probably a no-op, but I need to confirm that. The shipping-step test pins the disposal behaviour. After DisposeComponentsAsync, sending a cart message must not add any localStorage.getItem reads. A similar check here would cover this page.